The connection settings carry nothing about which web session they belong to. They also name the database role only as the generic user name and password. Callers that open a connection for a web client want the session's client id recorded on the settings, and the role's credentials addressable under role-oriented names, without breaking existing users of the user name and password.

Today the settings class has ByWebService and ServiceUrl, plus the existing UserName and Password that the connection string is built from. It has nowhere to keep the client id of the web session a connection serves. The data-source and web-host code now needs to say "this connection is for that client, with that database role." I'm adding a plain ClientId property. For the role, I'm adding DbUserName and DbPassword as aliases that read and write UserName and Password. I'm not adding separate backing fields: a second copy of the credentials could drift from the one actually used to connect. This way, setting the role automatically sets the connection's credentials.

Serialization needs a look. If these settings are serialized, the aliases would probably duplicate the credentials in the output. A test should set DbUserName and check that UserName matches, check the reverse as well, and confirm ClientId round-trips.